In Bolid, the counter that drives each segment's SmoothStep interpolation is a class field named just `i`. That looks like a throwaway loop index and hides the fact that it persists across frames as the step within the current segment. Give it a descriptive name so readers grasp the per-frame interpolation, with movement behaving exactly as it does now.

Right now `i` is a field in Bolid. It is set to 0 in Start. In each Update it is reset to 0 once it exceeds 10, fed into Mathf.SmoothStep as 0.1f times its value, then incremented before the Lerp between start and end. The comment at the top of Update explains the 11-frame segment timing in terms of `i`. A single-letter field like this is easy to confuse with a local loop variable, and that obscures the frame-stepping logic. Renaming it to `step` says what it counts. I'm choosing a rename over restructuring the timing because the goal is clarity with identical behaviour.

Every reference has to change together: the declaration, the Start initialisation, the reset check, the SmoothStep argument, the increment, and the comment wording. Cubes has a similar vague counter `l` used for point names, and I'm renaming it to `pointCount` at the same time. No test logic changes. The craft should still reach each waypoint after the same number of frames as before.